Selecting a device to view its car alarm records can leave an earlier alarm-type filter in effect, so the list shows filtered results without the user asking. It can also crash when a record's plate number is missing or shorter than two characters. Selecting a device should reset the filters, and every alarm should load whatever its plate value.

When a device is picked, the handler clears SelectStartTime and SelectEndTime so paging sends empty time values, sets PageIndex to 1, and issues the request. The type selection is never reset in that path, so a previous m_SelectType value probably carries into the new query. I reset m_SelectType to 0 alongside the time fields. I write the backing field rather than a property, probably so no change handler fires a second request before the intended one. I should still check that 0 is the "all" value and whether the UI's bound selector needs a refresh.

While building each CarAlarmDetailModel, CarNumber is formed with item.carNum.Insert(2, " "). That throws on a null carNum and on strings shorter than 2 characters. I guard both cases and pass the raw value through unchanged. Tests should cover null, a one-character plate, an exactly two-character plate (gets a trailing space), a normal plate, and a device switch that sends type 0.